In the Think Green add-in, the prompt before printing is missing from Outlook's main window. Clicking the main window's Print button, or choosing Print from the right-click menu of an item or an attachment, prints straight away with no Think Green reminder. The add-in should also read the settings of the Outlook profile that is currently open, not some shared location. Printing from any of these places should prompt the same way item windows already do, and turning the prompt off for a profile should stop it there.

The engine class derives from EuropaBase, whose SetApplication stores the Application, installs the Ctrl+P filter and adds the options pages. Nothing here overrides it, so the engine never points _settings.RegGroup at the current profile and never hooks the explorer's Print button or the context menus. That is why those paths print with no prompt. I plan to override SetApplication, call the base first, then set RegGroup to "Elneto Software Europa - " plus Session.CurrentProfileName. That matches the registry group the tests clear for each profile. The Print controls carry no ID I want to depend on, so a small static HookPrint walks a CommandBar's controls and matches TooltipText against ExPrintToolTip. It attaches the handler and returns the button, or null if nothing matches.

The returned button must stay referenced or its Click handler goes away. So the main-window button goes into _buttons at PrintButtonIndex. The context-menu buttons go into _itemButton and _attachButton, refreshed on every ItemContextMenuDisplay or AttachmentContextMenuDisplay, because those menus are rebuilt each time they show. Those fields, the tooltip and toolbar-name constants, and the list having room at that index still need checking. Tests should cover the Print button and both menus prompting, Cancel stopping the print, a stored "0" skipping the prompt, and a message saved under another profile being ignored.